In the message-category and message-selection code, local variables holding the ComboBoxItem are named m_comboContainerItem, which is the prefix the class uses for fields such as m_MessagesDataContainer. A reader can mistake these locals for class state and wonder whether the two methods share an item between them. The locals should follow the local naming convention, and behaviour should stay exactly the same.

The method that fills CBOX_SelectMessagesCategory returns early if m_MessagesDataContainer.CategoriesList is null. Otherwise it loops over the categories and skips any whose CategoryName contains "*", "FIFO" or "Auto Gain". For each remaining one it creates a ComboBoxItem with the MessageCategory as Content and adds it to the combo. The selection handler returns if SelectedIndex is below 0, then casts SelectedItem to ComboBoxItem and reads its Content as a MessageCategory. Both methods declare a local called m_comboContainerItem. The m_ prefix matches the class's fields, so the name suggests shared state when the value is really scoped to one method.

I'll rename both locals to comboContainerItem. Turning them into a real field is the alternative the name hints at, but it would add state for no reason. Because each variable is local, nothing outside these two methods refers to it, so the rename is contained. I should still search the file for any leftover m_comboContainerItem in case another method uses the same pattern. There is no behavioural change to test: the filtering, the first-item selection and the message list refill should work exactly as before, so a build plus a quick check of both combos is enough.